When a screen's function-call parameters are written with names, such as "@LIMITE = 820, @COD = 2", they don't work today. Only positional values are understood, so the name and the equals sign end up inside the value itself. The parser should accept named arguments alongside positional ones, so that callers can pass parameters by name in any order.

The argument parser walks the argument string character by character. It tracks quotes and N'...' text literals, and at each comma outside quotes it binds the accumulated value as @P0, @P1 and so on, turning an unquoted NULL into DBNull. Every other non-whitespace character outside quotes goes into the value. With "@LIMITE = 820" the value therefore becomes "@LIMITE=820" and is passed as one string, and the call fails or binds the wrong thing.

I'll treat an unquoted '=' as a name separator, but only when the text collected so far starts with "@". That way an '=' inside a quoted literal is left alone. I keep the name aside, clear the value, and prefix the name onto the placeholder entry in nomes, giving "@LIMITE = @P0". The actual SqlParameter keeps the plain "@P" index name, because the prefixed entry is no longer a usable parameter name. The name has to be reset after each comma so it doesn't leak into the next argument, and mixed positional and named lists still work. The test should run the function with named, reordered parameters and check that LIMITE becomes 820 for COD 2.